Distance zones are now categorised as starting, tripping, non-tripping and extended. The nominal-time evaluation already treats the old forward zones as starting zones and the old reverse zones as non-tripping zones. The fallback that finds where a test line crosses a zone boundary still picks zones by the old forward/reverse types. It should pick starting and non-tripping zones, in index order as before. Otherwise the crossing points drawn and computed for a test line can disagree with how the same zones are judged elsewhere.

When the second point of a test line lies outside every zone (ts2.ZoneIndex is -1), this code first crosses the line with the first point's zone and reads that zone's TripTime into ts1tt. If that yields no crossing, it walks Zones with CollectionIndexerOption.AllItems in index order. It tries only zones whose ZoneType is Forward or Reverse. For each one it builds a DistanceTestLineElement from ts1 and ts2, and the first zone the line crosses ends the search, leaving its points in crossPointS1. A second loop further down applies the same Forward/Reverse filter.

The zone type vocabulary has been reworked. In the nominal-time code, the checks that used Forward now use STARTING, the ones that used Reverse now use NONTRIPPING, and NonDirectional has become TRIPPING. Another evaluator now pairs STARTING with TRIPPING where it used to pair STARTING with GENERAL. Forward and Reverse are probably no longer how zones are classified. That leaves this search either matching nothing or out of step with the rest of the module.

I'll follow the same mapping in both loops here: Forward becomes STARTING and Reverse becomes NONTRIPPING. I won't widen the filter to TRIPPING or EXTENDED. The fallback has always covered only the two directional kinds, and the time evaluation treats exactly those two specially through its haveFwdZone and haveRevZone flags. Broadening it would change which zone wins the first-crossing rule, and that is a behaviour change I don't intend. Swapping the order of the two operands inside the OR has no effect. The loop bounds, the index order, the early exit on the first crossing, and the use of ts1's own zone as the first attempt all stay as they are. I'll also update the comments so they say starting and non-tripping zones instead of forward and reverse.

A test should set up a device with a starting zone, a non-tripping zone and a tripping zone, in an order where the tripping zone has the lowest index. Place ts1 inside a zone whose boundary the line does not cross, and ts2 outside all zones. The crossing points should then come from the lowest-indexed starting or non-tripping zone, and the tripping zone should never be used. A second case, where ts1's own zone is crossed, should confirm the fallback loop is skipped. Other references to Forward or Reverse across the project probably still need a look.